The extruded-area-solid component (ggCreateIFCExtrudedAreaSS3) can be given a brep or curve that does not reduce to a single planar closed profile, for example a box with six faces. In that case the component should post its "Unable to parse brep" warning and output no solid. It should not raise an error, and it should not produce a solid with no profile. The warning branch already exists, but the profile is never checked before the solid is built. This matters because unsuitable geometry should degrade gracefully on the canvas. The behaviour should be covered by the test suite.

In both the brep path and the curve path, the component builds the profile and passes the result straight into the IfcExtrudedAreaSolid constructor. The brep path gets its profile from IfcArbitraryClosedProfileDef.create, and the curve path gets it from IfcProfileDef.Convert. After that, the code checks whether eas is null and warns "Unable to parse brep" if so. But a constructor call never returns null, so that warning branch can never be reached. When the converter fails and probably returns null, as with a box that has no single planar profile, the null profile goes into the constructor. Most likely that either throws, which shows up as a component error, or produces a solid with no swept area.

The fix is to pull the profile out into a local IfcProfileDef variable in each path. Then eas is set to null when the profile is null, and the solid is only built when it is not. That way the existing null check and warning finally mean what they say. I prefer this to wrapping the construction in a try/catch, which would swallow unrelated failures. I also prefer it to adding a second, separate warning, because the message already exists. The brep path also writes to pln2 through an out parameter. Its comment already says pln2 is not used afterwards, so moving the create call out of the constructor expression changes nothing there. I'll extend the comment to say that a brep giving no profile gives no solid. The curve path gets the same guard, even though its message still says "brep". I'm not rewording it now.

Edge cases: a valid rectangle must still extrude exactly as before. A multi-face brep must give a warning, zero errors and an empty output. I should check whether the converter can instead throw for such input. If it can, this guard would not be enough, and the test would expose that.

For tests, I'll add a case for ggCreateIFCExtrudedAreaSS3 with a rectangle, Plane.WorldXY and depth 3.0. It should produce an IfcExtrudedAreaSolid. Alongside it, a helper will solve a fresh component with Brep.CreateFromBox(UnitBox()). That helper asserts that GhHarness.Errors is empty, that at least one warning is present, and that output 0 is null.